Audio capture should depend only on the event-driven NAudio input class, not the window-message `WaveIn` class, which probably needs a WinForms dependency or is missing after an NAudio upgrade. Device listing, capability checks and reconnect-by-name must keep working unchanged.

When the recorder starts, it sets `waveIn.DeviceNumber` and then reads the device capabilities through the static `WaveIn.GetCapabilities(m_deviceNumber)` to pick a sample rate and channel count. If none fits, it throws "Unable to find a suitable sound format". The reconnect path also calls `WaveIn.GetCapabilities` and restarts with `start(0)` only when `cap.ProductName` equals `m_name`. The device enumeration elsewhere uses `WaveIn.DeviceCount` and `WaveIn.GetCapabilities(i)`. These calls are the remaining ties to the `WaveIn` class. I want to switch them all to the static members on `WaveInEvent`, which probably query the same WinMM capabilities. Pulling in the WinForms-backed class again just for these static lookups would be the wrong fix.

Device indices and `ProductName` values probably come back the same, so matching by name on reconnect should still work. An out-of-range device number still raises an exception, which the existing try blocks handle as before. The other files that reference `WaveIn` statics still need a search. A test should check that enumeration returns the same devices in the same order, and that a device whose name matches `m_name` triggers the restart.